Clicking a cell that already holds a mark places another mark there. The game should ignore a click on a used cell, so each cell is taken once and the turn does not advance. The game tests should also prove that such a click adds no cross, rather than only checking that a held button places one.

In the game's update, a press is accepted when the left button goes from released to pressed and the position lies within 0 to 450 on both axes. The position is then snapped to the top-left of its 50-pixel cell, and nothing checks whether that cell is already in the list. I plan to refuse the press when list already contains the snapped Point. Computing the same X / 50 * 50 and Y / 50 * 50 corner in the condition keeps the check aligned with how cells are stored. I think checking there is better than removing duplicates later, because it stops the turn before anything changes.

In the tests, the Press helper waits for a new cross after every press, so it cannot express a press that should do nothing. I plan to give it an optional ignored flag that skips that wait. After that check the existing test presses only 25,25, and a press at 173,62 would snap to the same cell as the cross already checked there. The test still asserts exactly two crosses, so a duplicate placement would show up as an extra cross.